The game's clock is set through the town reports manager, so a reports class owns time-keeping: both the server tick and the host's "set-time" message go through it, and it writes ServerGameState.Time itself. Setting the game clock should belong with the rest of the clock logic (time scale, night hours), while the reports code only builds and sends reports. The behaviour must not change: when the clock enters a new day, every town still reports the day before, and raid reports keep their current day numbering.

Today TownReportsServerManager.SetTime keeps the previous ServerGameState.Time, stores the new time, and if the date differs it sends a DayReport for every town, with the day number computed as (before - DateTime.MinValue).Days. The raid path computes the same expression inline from ServerGameState.Time. So the day arithmetic is duplicated, and the clock-setting sits in a manager whose real job is reporting. BaseServer's update and GameStateServerService's set-time handler both call into it.

I'm moving SetTime, with the date-change check unchanged, into TimeServerSystem, which already holds TimeScale and HourIsNight. On a new day it calls a reports method that takes the moment whose day is being reported and sends every town's report for it. CreateReport then takes a DateTime and does the day conversion in one place, documented as matching how the client's TimeSystem.Day counts days. I could instead have TimeServerSystem pass an int day, but then the conversion would leak back to callers and could drift from the client's counting, so the manager should own it. Passing `before` keeps the "report the previous day" meaning exactly, including a manual set-time that jumps several days: only the day just left is reported, as now.

Both callers need to be pointed at TimeServerSystem.SetTime, and the set-time service's using switches from ServerManagers to ServerSystems. A test should check that crossing midnight sends one DayReport per town carrying the previous day's number, that staying within a day sends nothing, and that a raid report's Day matches the current day.